When the unlock popup is closed, the bullet shown in it goes back to the pool while any tweens animating its transform may still be running. The next user of that pooled bullet can then be moved or scaled by stale animations. Closing the popup should leave the returned bullet free of leftover tweening.

The CloseButton listener in Awake plays the click sound, hides the popup, deactivates RightBulletUIObj, and, if mBullet is set, calls ReturnToPool and clears the field before the callback runs. Nothing stops DOTween animations that target the bullet's transform. If the popup is closed mid-animation, those tweens keep driving a pooled object that some other caller may already have taken and placed. I will call DOTween.Kill(mBullet.transform) right before ReturnToPool, inside the existing null check, and update the comment on the close order.

Killing the tweens by their transform target is better than keeping tween handles in the popup, because the tweens are probably started elsewhere and the popup has no handle to them. It is also better than relying on SetActive(false), since DOTween does not pause a tween when its target is hidden. This kill does not reach tweens whose target is some other object, such as a child or a material, so I should check how the bullet is animated. A test should close the popup while a transform tween is running. It should then confirm that the pooled bullet's transform stays where it was after more frames run, and that a popup opened from the callback still has its own bullet.